The project no longer builds. The `BelgeIslemleri` class is now spread over several partial files, and each file declares the same shared state. The state includes firma, exception, musteri, xmlIcerik, frmMessage, lanraVoEnt and the belge fields. Each member should be declared exactly once so the class compiles and keeps working as before.

This file declares `BelgeIslemleri` as partial and opens with a block of fields: firma, exception, musteri, eArsivService, xmlIcerik, frmMessage, lanraVoEnt, belgeyiGoster, belgeDetaylari and belgeler. The e-İrsaliye file, which I am turning partial, repeats almost the same block. The e-MM file has it too, and it keeps xmlIcerik, frmMessage and lanraVoEnt. The compiler rejects a member declared twice in one class, so this file drops its whole block and relies on the one surviving declaration. Renaming per file would split state that the methods are meant to share.

Some differences need a check. This file types lanraVoEnt as Entities, while the kept one is Tools.Entities, so I need to confirm they resolve to the same type. The service fields eArsivService, eFaturaService and eMMService are leaving the shown files, and each still needs exactly one home. A separate cleanup follows the same pattern: duplicate ucCommonGrid fields go, and so does a repeated gvEmmSerileri_CellFormatting handler. The main test is a clean build. Beyond that, sending e-Arşiv invoices should still read and write the shared xmlIcerik and exception.